The tab strip of the panel switcher is too rigid. The first-tab gap and the padding inside tabs are fixed. A tab shows an image only when it comes from the panel's image list, and the panel's own Image is ignored. Users cannot drag tabs into a new order, close a tab from the strip, get a right-click menu or click events for a particular tab, or make a tab stand out. I want these behaviours available, plus the new display styles None, Numbered, DropDown and RoundedCorners. Current layouts must look the same by default.

Today the layout pass starts the running offset at a hard-coded 5 pixels and leaves a 5-pixel gap between tabs. Each tab's length is the larger of the measured content plus 8 and the scaled tab size. Text is measured only for the Text style, and always from panel.Text. Painting reads the image only through ImageList?.GetSuitableImageForSize, so a panel that has just an Image gets no picture. Mouse-down walks tabRectangles with a visibility test against the drop-down switch and activates the hit panel. That is the only tab interaction the control has.

I want the new options to keep today's geometry when left alone. FirstTabOffset and UnderlinedStyleFirstTabOffset both default to 5. ImageTextPadding defaults to 4,0,4,0, so its Horizontal is the old 8 and its Left is the old 4-pixel image inset. Text-only tabs get their own start offset because the underlined look often wants a different indent. Every setter calls PerformLayout and Invalidate, because each one changes the rectangles.

I don't want to copy the image and text lookups into half a dozen places. Instead I'll route them through getTabImage, which falls back to panel.Image, and getTabText. For Numbered, getTabText returns the panel's 1-based index among the SwitchPanel children; otherwise it returns panel.Text. Measuring and drawing then agree. Numbered, DropDown and RoundedCorners reuse the text-only branches in both layout and paint. For hit testing I'll add a public GetTab. It uses the same drop-down visibility condition as mouse-down and also requires the panel to still be in Controls, so a stale rectangle can't match.

The interactions then build on GetTab. OnMouseClick does several things in turn. It removes the panel when the close mark is clicked, shows TabContextMenu on a right click, and raises TabMouseClick. OnMouseDoubleClick raises TabMouseDoubleClick. For reordering, mouse-down remembers the panel pressed with the left button and mouse-up forgets it. While the left button is held with AllowTabReorder on, moving over another tab calls SetChildIndex to put the dragged panel at that tab's index. I prefer this to keeping a separate order list, because layout already iterates Controls, so the order follows for free. The close mark lives in the last 14 pixels. Layout adds 14 to the content, and paint draws the cross and then shrinks the content rectangle by 14 so text doesn't run under it. That rectangle is computed as if the tab were horizontal, so for Left/Right tabs it probably needs a look. Flashing is a set of panels painted with a translucent wash of the menu border colour.

The new styles need a few edge cases handled. For None, layout clears tabRectangles and returns, after showDropDownSwitch has already been reset. For DropDown, every panel except CurrentPanel is dropped from tabRectangles and skipped. The drop-down switch is forced on and placed just past the one visible tab. For RoundedCorners, paintTabBorder takes the rounded Top path whenever the branches before it in the same if/else chain are not taken. That check reads tabDisplayStyle rather than realTabDisplayStyle, and I should confirm that is right. OnPanelRemoved must remove the panel from tabRectangles and from the flashing set, then relayout, so neither GetTab nor painting can see a removed panel.

Tests should pin down several things. Default rectangles must match the old formula, starting at 5 with content plus 8. A panel with only Image must draw its image. Numbered text must follow child order, including after a drag reorders the tabs. Clicking the close mark must remove the panel and its rectangle. DropDown must lay out exactly one tab, None must lay out none, and GetTab must return null for points past the drop-down switch or off any tab.